The queue's internal write index is misleadingly named. The field called `_currentNewestIdx` does not point at the newest item. It points at the slot the next `Enqueue` will write to, and the newest item actually sits one position behind it. `ToString` repeats the mistake by printing the value as "newestIdx", so debug output and log readers get the wrong idea about where the latest element is. I want the name and the diagnostic string to describe what the value really is, so the wrap-around arithmetic is easy to follow. Queue behaviour must not change.

The write index starts at 0. `Enqueue` stores the object at that index, increments it, and wraps it to 0 once it reaches `_maxSize`. So after any enqueue it holds the index of the next slot to fill. The accessor that returns the newest element already reflects this: it reads `(index + _maxSize - 1) % _maxSize`, one step back. The method that adopts an existing array also sets the index to `i + 1` after the last occupied slot, and its comment talks about "the next write" wrapping back to 0. Everything except the name treats the value as a next-free pointer. The name `_currentNewestIdx` and the "newestIdx" label in `ToString` are the only places that say otherwise, and that invites someone to "fix" the minus-one in the peek or to misread a state dump.

I'm renaming the field to `_nextFreeIdx` and changing the `ToString` label to "nextFreeIdx". I could instead keep the name and make the field really point at the newest item. That would mean reworking `Enqueue`, the peek, the reset method and the array-adopting method, plus deciding what an empty queue's "newest index" means. That is a behavioural change with real risk for no functional gain. A rename keeps the arithmetic exactly as it is.

The rename has to cover every use of the field. That includes the reset that sets it to 0, and the adopt-array method, which uses -1 as a temporary, falls back to 0 when no items are found, and wraps to 0 when the last slot is occupied. None of those values or conditions change. The only externally visible difference is the `ToString` text. Anything that parses or matches that string, such as log filters or test assertions, probably still needs a look. It's also worth checking whether the dequeue path or other members reference the old name in ways I need to update.

Tests should pin down that behaviour is unchanged. Enqueuing up to capacity should keep the most recently enqueued item as the one peeked as newest, including just after the index wraps to 0. Rejection when full and reset to an empty state should behave as before. Adopting an array whose last slot is filled should leave the next write at index 0. A `ToString` assertion should expect the new "nextFreeIdx" label.